The treatment plan and treatment history print paths, like the tooth chart and the master-detail grid handlers, carry casts that add nothing. They make the code harder to read. Remove them so the code reads cleanly, with no change to what it does.

Both print paths first gather the selected rows from gvTreatmentPlan or gvTreatmentHistory into a list of TDentalTreatmentPlan. They then open frmTreatmentReport with the patient number, that list and two true flags. The patient number is passed as (int?)_pat.PatsNumber. The constructor probably takes a nullable int, so the cast should be redundant either way. If PatsNumber is an int, it converts to int? implicitly. If it is already int?, the cast does nothing. The same kind of noise sits elsewhere: (int) casts on PreviousToothIndex.Key in the tooth chart, and (BaseView) casts wrapped around ColumnView and gvTreatmentHistory before GetRow. I want to drop all of them together.

There is one risk. If frmTreatmentReport also has an overload taking a plain int, or some other type, dropping the cast could change which constructor is chosen. I still need to check the constructor list before I commit to this. The report keeps getting the bound row objects themselves, not clones, and that stays as it is. To test it, print selected plan rows and selected history rows, and check that the report opens for the same patient with the same rows. The build should also show no new warnings.